Fatal-level log events never reach the plugin's error log through the Serilog sink. A Fatal event, with or without an exception, is not written as an error. Fatal is the most serious level, so it should be written exactly as Error is, with its exception passed along.

The sink renders the message and then branches on the level. The two Error branches check `logEvent.Level == LogEventLevel.Error`, so only Error calls `PluginContext.Log.Error`, with or without `logEvent.Exception`. A Fatal event never matches either test. Its exception is certainly not forwarded. Whether its message is written at all depends on the rest of the level chain, which I still need to look at. The comment describes the exception rule as Error-only.

Serilog orders its levels with Fatal above Error. Changing both checks to `>= LogEventLevel.Error` therefore covers Fatal without adding a separate branch, and it keeps the two conditions alike. The comment needs updating to mention Fatal. The lower levels, including Warning with an exception, still drop the exception. The `WritesByLevel` test should gain a Fatal-with-exception case that expects "ERROR Paid System.TimeoutException: no terminal".